Publishing an approval policy with the id of a policy owned by a different tenant must be refused as missing. It must not take over, overwrite or draft a new policy. Nothing pins this down today, so a regression could let one tenant change another's policy.

The existing tests cover publishing to an unknown id such as 999. That case throws ResourceMissingException and leaves _store.Log empty. No test covers an id that exists but belongs to another tenant. The handler has to treat that case the same way: say the policy is missing, and neither update it in place nor fall back to creating a fresh draft. I still need to check that the lookup in _handler.Handle is scoped by tenant before it decides between update and create. If it is, a test is all that's needed to lock the behaviour in.

The test creates a policy through the publish helper, which probably runs as tenant 1. It then sends a PublishApprovalPolicyCommand whose first argument I take to be tenant 2, reusing that id with a new name. It should assert three things: the exception is ResourceMissingException, the store log holds only the original "Add" entry, and the stored name is unchanged. Checking the name and the log separately catches a silent overwrite as well as a second write.